O365Powershell cannot reuse the row-building that the Powershell class already does, so it has to duplicate the code that turns command results into rows for the Java side. It should be able to run commands on its own remote session and get rows built the same way.

Today Powershell is built from arguments and loads the server's session itself; a session that fails to open is reported through nativeException. The logic that turns a Collection<PSObject> into rows for the given columns, handing each to the listener or adding it to the list, lives in sendRows, which is private. O365Powershell already holds a remote PowerShell session, so it needs a Powershell object that wraps that session without opening another one.

I'll add a constructor that takes the JNIEnv_ and the remote PowerShell, calls InitializeJNIIDs so the JNI lookups sendRows depends on are ready, sets isRemoteShell to true, and stores the host in PowerShellHost. I'll also make sendRows internal so the other class can call it directly. I prefer this to copying sendRows, because the column and row rules would drift apart. Whatever reads isRemoteShell, probably disposal or cleanup, still needs a look so a borrowed session isn't closed. A test should check that rows come out the same through both paths.